The global request handler that rewrites incoming URLs to pages is hard to read. Its conditions are wrapped in layers of extra parentheses, it reads array items through a roundabout accessor, it calls conversions on values that are already strings, it tests one file extension twice, and it keeps a referrer lookup whose result is never used. I want this routing code, and the similar spots elsewhere, tidied so each rule can be read and checked at a glance. The URL-to-page mapping, redirects and 404 handling must behave exactly as they do today.

The handler normalises the request URL into `app` by stripping the scheme and a trailing slash. It splits on '/' into `alist`, takes the lowercased last segment as `lastParam`, and routes from there. It returns early for static extensions, rewrites named segments such as "home", "browse", "shas" and "about" to their .aspx pages, and handles thumbnails, pagefeed PDFs, numeric ids and adwords codes. The logic works. The problem is noise. Almost every `if` is double-wrapped, so `if ((arg == "domain"))` or `if ((lastParam == "home"))` look like they hide a compound condition when they don't. The extension check nests six levels deep, and that nesting hid a repeated `.axd` test.

I'm doing a behaviour-preserving cleanup rather than restructuring the routing into a table or a switch. The whole point is that the rewrites stay identical, and a mechanical simplification is easy to verify by eye. A switch on `lastParam` would be tempting for the named pages, but the chain mixes in conditions on `Request.Url.Host` and `app`, so I'll leave its shape alone. The same kind of tidying applies in a couple of other places. There is a parenthesised `hl.page` comparison in the hiliter, and there are `(string)` casts on `ListItem.Text` in the rambam page, where the value is already a string.

The main risk is operator precedence, so I have to read each collapsed condition carefully. `&&` binds tighter than `||`, so the numeric-id check keeps its inner groups, `alist.Length == 2 || (alist.Length == 3 && alist[1] == "beta") || (...)`, and stays correct. The thumbnail test is different: dropping the parentheses around `app.Contains("thumbs/") || app.Contains("thumbsmall/")` would change its meaning, so that group must stay. In `isAdwords`, the `!` applies to the whole `"...".Contains(...)` member-access expression, so removing the parentheses there is fine.

Replacing `alist.GetValue(i).ToString()` with `alist[i]` is equivalent because `alist` is a `string[]` from `Split`, which doesn't produce null entries. `Request.Url.Host` is already a string, so its `ToString()` is redundant. The dropped duplicate `.axd` clause changes nothing, since `||` with a repeated operand is the same test. For the pagefeed branch, the unused `UrlReferrer` lookup only assigned a local `s` that nothing reads. It was probably left over from debugging, and the `redirect` variable it sat next to is unaffected.

Apart from the trimmed parentheses, the arithmetic inside `Substring` calls stays as it is. Forms like `app.Length - 7`, `ind + 5` and `indofdot - indofpage - 1` only lose their parentheses, and the values are unchanged. I'm deliberately not changing return points, the `checkDDOS`/`checkDDOS2` calls or their order.

For verification, I'd want a test that drives representative request URLs through the handler and pins down the rewrite target. It should cover a named segment like "home" or "bookmarks", and static files ending in .css, .axd, .gif, .html and .js, which must return before any rewrite. It should cover a thumbs and a thumbsmall .jpg path, an `aldero_org_N_N.pdf` pagefeed request, and a bare numeric id both at top level and under "beta" or "hbsite". It should also cover favicon.ico on a host containing "chabad", and adwords codes in `isAdwords` that are under nine characters or whose first six characters aren't in the usp list. The same inputs should yield the same rewrite paths and statuses before and after the change.